The representative-role and school-change flags in this declaration wizard view model write and read bare integer codes: 1 to 7 for the legal representative's role, 0 to 2 for the school-change type, and 1 for the other-parent step. Readers cannot tell which number means what without checking the model enums. That makes it easy to pick the wrong code when editing. The view model should refer to these values by the model's named enum members, so the meaning is visible where it is used. Stored values and wizard behaviour must not change.

Today each role setter (FlagAffidatario, FlagAmmSost, FlagCuratore, FlagGenitoreDichiarante, FlagGenitoreUnico, FlagTutore) writes a literal into Item.Anagrafica.RappresentanteLegale.IdInQualitaDi and into InQualitaDi. Those literals are 4, 6, 7, 1, 3 and 5. The three school-change setters write 2, 0 and 1 into Item.IdTipoCambioIstituto. The load path switches on IdInQualitaDi with cases 1 to 7, and only some of them carry a comment saying what the code means. NextStep and PreviousStep compare CurrentStep with 1 to skip the other-parent step when FlagDatiAltroGenitore is false. All of this works, but the meaning of every number lives only in the model's enums and in a few scattered comments.

The wizard already uses WIZARD_ICRIC_FRQ_STEPS to compute IsLastStep. The model probably already has TIPOLOGIA_INQUALITADI and TIPOLOGIA_VARIAZIONE_ISTITUTO under ModelEnum. So I replace each literal with a cast of the matching enum member, and I switch on the cast enum value instead of the raw int. I keep the properties as int and cast at each site rather than retyping IdInQualitaDi or IdTipoCambioIstituto as enums. Retyping would reach into the model, its persistence and any bindings, and this should stay a one-file, behaviour-neutral edit. Adding private named constants in the view model would only duplicate the enums and could drift from them.

Correctness depends entirely on the enum values matching the old literals. Before I commit, I need to check each one. GenitoreEsercitanteUnicamente must be 1, GenitoreTutoreMinore 2, GenitoreUnico 3, GenitoreAffidatario 4, Tutore 5, AmministratoreDiSostegno 6 and CuratoreSpeciale 7. NESSUNA_VARIAZIONE_ISTITUTO must be 0, VARIAZIONE_ISTITUTO 1 and VARIAZIONE_NON_COMUNICATA 2. Step2_AltroGenitore must be 1. The step name suggests a second step, yet the index is 1, so that one deserves a careful look. If any value differs, the change silently alters what is saved.

In the switch, a stored value outside the defined members still casts to the enum without error and lands in default, which leaves every role flag false, as now. The shared branch for codes 1 and 2 keeps its existing comment. Both still set FlagGenitoreDichiarante, and that setter writes GenitoreEsercitanteUnicamente. The existing comments about that and about the out-of-range case still describe the code accurately, so they stay. The "// GENITORE DICHIARANTE"-style comments become somewhat redundant next to the enum names, but they do no harm.

Nothing outside this view model should need to change, because every property keeps its int type and every written value keeps its number. I do need to confirm that the view model's file can already reach ModelEnum and WIZARD_ICRIC_FRQ_STEPS without new using directives. The second one is already referenced, and the first probably comes from the same model namespace.

A test should pin down that setting each role flag to true writes the expected integer into both IdInQualitaDi and InQualitaDi, and that each school-change flag writes 0, 1 or 2. It should check that loading an item with each code from 1 to 7 raises the matching flag, that code 2 raises FlagGenitoreDichiarante, and that an out-of-range code leaves all role flags false. For the wizard, it should check that with FlagDatiAltroGenitore false, moving forward from step 0 skips to step 2 and moving back from step 2 returns to step 0.